The favourites data service, like other data services, refers to shared interface types such as IClassifiableObject and IFavoritesStructureItem through short or relative namespace paths. The same interface names now exist in both the client interfaces namespace and the FullMdm wrapper interfaces namespace, so these references no longer point to one type without doubt. The services should say exactly which type they mean, so the project builds and each service uses the intended contract.

FavoritesDataService derives from BaseDataService and overrides GetByIdAsync. Both name the object type as Api.Data.Interfaces.Models.Classification.IClassifiableObject, which is a path relative to the enclosing namespace. The services should now work with the client-facing interfaces in Welletec.Polynom.Web.Api.Client.Interfaces. Names like IFavoritesStructureItem exist there and also in Welletec.Polynom.Wrapper.FullMdm.Interfaces, and both namespaces are probably imported in this file. A bare name then becomes ambiguous.

I am not going to reorder or trim the usings. Instead I write IClassifiableObject out in full as the client interface, both in the base-class argument and in the GetByIdAsync return type, so the override signature still matches. I also add a using alias that binds IFavoritesStructureItem to the FullMdm wrapper type, which is the same pattern already used for ITreeNode and IApiFavoritesCatalog elsewhere. The sibling services need the same treatment. A test should check that GetByIdAsync still returns null for an identifier that is not a favourites catalog, and that the service resolves against IFavoritesDataService.